Two small scripts in the project have no test coverage. The first covers the indicator lines: the flat LineRenderIndecator and the 3D Linerender3d. These should keep their line's far end on the assigned end point. The 3D line should also widen in step with its distance from the main camera. The second is MaterialScrollers, which should slide a renderer's texture offset at its configured speed and wrap back once the offset passes 1. Without tests, a regression in either script would slip by unnoticed. Tests that pin down both behaviours are wanted.

The test class already drives scripts through Run.Start, using --add and --field to wire components, then steps frames with run.Input and reads LineRenderer positions back. I follow that pattern. For the indicators I add a LineRenderer and a LineRenderIndecator on an object named Flat, with the end point at 3,0,0. I add a Linerender3d with its end point at 0,2,0. Then I pull mainCamera to 0,0,-10 so the distance is a known 10. After one frame the flat line's second position should read x 3 and the 3D line's should read y 2. For width, I expect the script to scale by distance. My working assumption is 0.05 at a tenth of the camera distance. I still need to check the script's actual factor before fixing that number, and I compare with 4 digits of precision rather than exactly.

For the scroller I put a MeshRenderer on Belt and set m_TargetRenderer to it and m_ScrollSpeed to 1.5. If the harness runs at 60 frames a second, 30 frames is half a second, giving an offset of about 0.75. The per-frame timing of the harness probably isn't exact, so I assert a range of 0.7 to 0.8 rather than an equality. Another 30 frames would reach 1.5 unwrapped. The wrap is the real point, so the second check expects roughly 0.5, in the range 0.45 to 0.55. That shows the offset starts over past 1 instead of growing without bound.

Both tests also assert that run.ScriptExceptions is zero. This catches null references, such as an unset end point or a missing camera, that would otherwise hide behind matching numbers. No production code needs to change; these tests only pin down current behaviour.